The Fastlane payment flow in the plug-in does not handle payments correctly. If the customer has no stored PayPal order, it makes up a random identifier and tries to authorize it at PayPal. A successful authorization is recorded as a capture, yet the order is left in Authorized status. The card's payment source is never returned, so AVS/CVV details are never saved. Clearing the stored PayPal order id after payment looks wrong too. I want real orders created and processed, accurate payment status and details on the nopCommerce order, and completed payments finished off properly.

Right now ProcessPaymentAsync picks between ProcessExistingOrderAsync and CreateNewOrderAsync, but CreateNewOrderAsync just calls ProcessExistingOrderAsync with a null order id. In that case GenerateFastlaneOrderAsync returns a new Guid, which is saved as the customer's PayPal order id and then passed to _apiClient.AuthorizeOrderAsync. PayPal has never seen that value, so the "new order" path cannot work as written. There is also a guard that adds an error containing the empty order id, but it is probably unreachable, because the generated Guid is never blank.

The existing-order path has problems as well. It builds a PaymentInstruction whose single PlatformFee is the whole converted order total. That does not look like a real platform fee, so I'm dropping it rather than carrying it into the rewrite. After authorizing, AutoCaptureAsync copies authorization.Id and authorization.Status into CaptureTransactionId and CaptureTransactionResult, but sets NewPaymentStatus to Authorized. That mixes up authorization and capture, and later refunds rely on CaptureTransactionId. The method always returns a null payment source. Because of that, ApplyPaymentDetailsAsync and the AVS/CVV/source summary it feeds never get any data.

Patching these helpers one at a time would still leave the fake-order path in place. I'll replace both helpers with two ProcessPaymentAsync overloads, which live with the rest of the payment logic in the plug-in's partial class. One overload takes the PayPal order id and handles an order the checkout already created. The other takes only customer, store, request and settings, and creates a real order. The call site keeps the same test on paypalOrderId, blank or whitespace meaning "no order". Both overloads return the real payment source, so the existing ApplyPaymentDetailsAsync call gets real data. That makes AutoCaptureAsync, GenerateFastlaneOrderAsync and the PaymentInstruction/PlatformFee/Amount building unnecessary. The usings for Helpers.Constants, Models.Common and Models.PageModel probably go with them. I still need to check that nothing else in the class uses types from those namespaces.

After the payment details are applied, I'll call PostProcessIsCompletedPaymentAsync inside the same try block. A completed capture then gets its follow-up handling without each overload having to repeat it. Because it sits inside that try, any exception it throws is handled by the catch that already wraps ApplyPaymentDetailsAsync. I need to confirm that this catch only logs and leaves result.Success as it is. A post-processing failure should not undo a payment PayPal has already taken.

The reset that clears PaypalOrderId passes store.Id before null. nopCommerce's SaveAttributeAsync probably takes the value first and then the store id, so I'll pass null as the value and store.Id as the store. The removed branch that saved the generated id had the same swapped order, which is another reason to drop it. Other parts of the class are being renamed and cleaned up at the same time: showDebugInfo/LogDebug replace the older logging flags, _paypalService and _apiClient get clearer names, and order validation becomes HasFastlaneWebhookOrderConflictAsync. The new overloads need to use those names.

Tests should cover the following. A blank order id creates an order through the API, and no Guid is ever sent to AuthorizeOrderAsync. An existing order id is processed through the first overload. CaptureTransactionId is set only when a capture actually happened, and the payment status matches what PayPal returned. A returned payment source ends up in the AVS/CVV summary. An exception during post-processing does not turn a successful result into a failure. Clearing the stored order id writes null for the correct store.